In `nemico1MaterialManager.Start`, the local holding the random pick is named `num`. The name says nothing about what the value is for, so readers have to trace the branches to see that it selects one of five materials. Give it a descriptive name and keep the behavior exactly as it is.

`Start` draws an integer with `UnityEngine.Random.Range(1,6)`. That integer range excludes the upper bound, so the result is 1 to 5. An if/else-if chain then assigns `mat1` through `mat5` to `skmr.material` based on the value. The logic works. The only problem is that `num` is opaque. I'm renaming it to `materialNumber` so the comparisons read as picking a material.

I could also fold the chain into an array index or a switch. That would change the structure, though, and would put the Inspector-assigned fields `mat1`–`mat5` at risk. I'm keeping this to a pure rename. The variable is local to `Start`, so nothing outside the method refers to it and no other code needs to change. I need to catch all five comparisons so none still points at `num`. The range bounds stay as they are. The check afterwards is simple: the script compiles, and enemies still get one of the five materials at random.